The shared device-detail code no longer matches the device library's current enum names. Its reachability check and phone-number visibility test still use old member names, so the project probably fails to build. Both features should keep working under the current names.

Right now the reachability handler sets WakingUp to true in one branch. It clears it in an else-if that compares reach against Device.ReachabilityStatus.Reachabled. The phone-number detail item is shown only when Device.elementSet() ANDed with (uint) iOSDevice.Element.PhoneNumber is non-zero and iOSDevice.phoneNumber() is non-empty. The device API probably renamed these members: the reachability value is now Reachable, and the element flags now live under Device.ElementSet with a "Bit" suffix. I'll point both references at the current names, Reachable and Device.ElementSet.PhoneBit. I won't add aliases, because the rest of the project is moving to the same names. I'm keeping the (uint) cast so the bitwise test against elementSet() stays the same.

I still need to check that PhoneBit is the same bit that PhoneNumber was. Otherwise the phone number would quietly appear or disappear.

The same renames reach other places too: battery health values, feature-set checks, status and reachability constants, and the sidebar element bits. Those need the same treatment.

Tests should pin down two things. WakingUp should be false once a device reports Reachable. The phone number row should appear only when PhoneBit is set and the number is non-empty.